The lower monkey in Catch the Cake has its own copy of the walking logic that the upper monkey's script already carries. A fix to one copy can miss the other. The lower monkey should walk, turn, pause and stop exactly as the upper one does, from a single source of truth.

Right now kretanjeMajmunaDole moves itself sideways at brzina per second. It skips movement when it is stopped or when kontrolaMajmuni.pauza, krajIgre or tutorijal is set. It flips direction on any trigger whose name contains "Granica", and it exposes Stopiraj and NastaviKretnju to halt and resume. kretanjeMajmunaGore probably carries the same code, so two copies can drift apart. Rather than pulling the logic into a new shared base class, I'll make the lower class simply derive from kretanjeMajmunaGore and drop its body.

That depends on a few things in kretanjeMajmunaGore that I still need to check. It must not be sealed. Stopiraj and NastaviKretnju must be public there, because callers use them on the lower monkey. It needs a public brzina so the serialized speed in existing scenes and prefabs still binds. Its Update and OnTriggerEnter2D must match this behavior. A test should confirm that the lower monkey still walks, turns at both borders, freezes during pause, tutorial and game over, and resumes after NastaviKretnju.